When a user has turned notifications off for the whole app at the phone level, the notifications screen gives them no way back. The per-topic toggles cannot override that. The screen should offer a way to jump straight to the phone's settings page for this app, so users can turn notifications back on.

NotificationsViewModel currently exposes commands for toggling topics, navigating to calendar notifications, subscribing and sending suggestions. Nothing takes the user to the device's own settings for the app, which is the only place app-wide notifications can be re-enabled. I plan to add an OpenDeviceSettingsCommand as a DelegateCommand that calls Xamarin.Essentials' AppInfo.ShowSettingsUI. It needs a using for Xamarin.Essentials and a short comment on why the command exists. Routing it through a dedicated service, as email goes through iEmailService, would be cleaner for mocking. Essentials already gives a cross-platform call, though, so calling it directly is the smaller step. The view still needs a control bound to the command.

The test can't watch the OS settings screen open. It probably relies on the test platform appending each platform request to platform-requests.log in AppDataDirectory, and that mechanism still needs a look. The test counts the existing lines first, since the file may be missing or already written by earlier tests. It then executes the command and asserts that some new line contains " settings ".